Saving an entity whose surname, first name or address was never filled in fails or stores NULL, because those fields can be Nothing. Blank values should be saved as empty text so the entity still saves and stays consistent with entities whose text fields were filled in.

InsertUpdate builds the valores array straight from the fields and passes it to ClsBaseDatos.Ejecutar for either the INSERT into entidad or the update path. When apellido, nombre or domicilio is Nothing, it goes through as a null parameter. If those columns are NOT NULL, the insert or update probably fails. If they allow NULL, they get NULL where other rows hold an empty string. I am fixing this at the point where the parameters are built. Wrapping each of the three fields in If(x, "") coalesces to an empty string. It leaves the fields on the object untouched and doesn't need every caller to be changed.

The numeric and boolean fields (iva, tipo_documento, localidad_id and so on) don't need this treatment, and localidad_id may well be meant to allow null. I still need to check whether cuil and nro_documento are strings that can also be Nothing, and whether the update branch uses the same parameter order. A test should save an entity with those three fields unset, both as an insert and as an update, and confirm it succeeds and stores empty strings.